The same public fields, such as LocalUserLevel and STD_LockingState_1, are declared again in several parts of the partial DatasetParameterContainer class. Each field should be declared only once. The dependency strings that name these fields must still find them, so that locking-state and user-level dependencies keep working.

DatasetParameterContainer is a partial class spread over many files. This file declares LocalUserLevel as EDDI32DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. Other parts of the same class declare the same two fields again, and some also repeat other fields, such as SU_DecimalPlacesTemperature_1 and the HD_ValueQV_n and HD_NMTZeroAdjust_n groups. In C#, every part of a partial class is one type, so declaring a member twice is a duplicate-definition error. I remove the per-file declarations and their comments, and each field probably keeps a single declaration in one shared place. I still need to confirm that place exists for every removed name, including the ones removed from the other files.

The names matter more than usual because the DependencyAttribute and RefreshParametersAttribute entries find these fields by string, and the compiler does not check those strings. The one remaining declaration of each field must keep the exact name. It must also keep the type: every copy I removed uses the same type for each field, so nothing conflicts there. A test should check that the class builds, and that looking up "LocalUserLevel" and "STD_LockingState_1" by reflection finds exactly one field each, with the expected type.